When a directory containing only empty files is zipped, the progress callback receives NaN after each file rather than a percentage. Callers that show or compare progress can't handle that. Each report should be a real number from 0 to 100, and an all-empty directory should read as complete.

Right now totalBytes is the sum of the file lengths, and after each file is written I report processedBytes / totalBytes * 100. When every file is empty, both values are 0. Zero divided by zero in double is NaN, so every report is NaN. The existing comment even admits this. With no files at all, the loop never runs, so nothing is reported in that case.

My fix is to guard the division. When totalBytes is greater than 0, the formula stays as it is. Otherwise I report 100. Reporting 100 fits because each empty file that finishes means the zero-byte job is done. Padding the denominator, for example Math.Max(totalBytes, 1), would avoid NaN but would report 0 forever, which reads as stalled. Skipping the report would leave callers waiting for a completion signal. I also need to update the comment to describe the new behaviour. A test should check two things: a directory of only empty files gives reports of exactly 100, never NaN, and the normal case still works, with 30 of 120 bytes giving 25.